Building the game scene a second time, for example when the game reloads its scene, does not behave as a real project would. Every build throws away and remakes the prefabs and data assets, so anything that survived the previous load ends up pointing at stale or duplicated objects. The resource manager is also assembled as a plain scene object instead of being a copy of a prefab. Prefabs and data should persist across scene loads, as a project's assets do. Scene copies of prefabs should carry the prefab's own name, without a clone suffix.

Right now `Build` starts by clearing `assets`, making a fresh inactive "Prefabs" holder, and calling `Data()` again. Nothing marks that holder to survive a scene load, so a reload either loses it or rebuilds a parallel set. Any ScriptableObjects, or any object that outlives the load, probably keep references to the first generation, while the new scene points at the second. The `ResourceManager` is built directly as a scene root through `Root`, and `Fill` populates it in place, so it has no prefab behind it. That does not match how it is probably set up in a real project.

I want prefabs and data made only once. I'll guard that work on `prefabs == null` and keep `data` in a static field. I'll call `DontDestroyOnLoad` on the holder so it behaves like project assets. The resource manager becomes a prefab made under that holder, with its `prefabs` set and `Fill` run once, held in a static `resourcesPrefab`. Each build then drops in an instance through `Instantiate`, just as it already does for the player. I could keep building the manager fresh per scene, but that would call `Fill` every time and create new blank effects and sound groups on each load. It also would not exercise what happens when a prefab instance is copied into a scene.

`Instantiate` needs two fixes so its copies look like scene objects. First, I'll deactivate the copy before reparenting it out of the inactive holder. Today `SetParent` into an active parent comes before `SetActive(false)`, so the copy can briefly become active and its `Awake` can run early. Second, I'll set `copy.name = prefab.name` so the "(Clone)" suffix goes away. After that, the player block no longer needs its own rename and `SetActive(false)`. The instance keeps the player prefab's name, which is probably "Player", though the prefab's naming still needs a check. Because `assets` is now cleared only on the first build, `FindNamed` keeps finding the same assets across loads.

A test should build, reload, and build again. It should assert that the prefabs holder and `data` are the same objects both times and that there is exactly one holder. Each scene should hold one `ResourceManager` instance whose `prefabs` points at the persistent data. Copies should have no "(Clone)" in their names. No copy's `Awake` should run before the scene's ordered activation.